Asking the control painter for the tab page rectangle throws an invalid cast whenever the themed XP painter isn't the one chosen, e.g. with themes disabled. Every painter should be able to report the page area below the tabs, with the same result the themed painter gives.

The tab page rectangle is worked out without drawing only by `CalcPageRect` on `XPControlPainter`. `GetTabPageRect` picks a painter through `GetPainter(style, themed)` and then casts it to `XPControlPainter`. The comment there admits the cast throws when another painter is returned. Yet the method only calls `LayoutTabs` and builds a rectangle from `maxrect` and the returned bottom. Nothing in it is XP-specific. Since `LayoutTabs` is reachable from the base class, the method can live on the base painter beside the drawing method that already returns the page rectangle. Every painter then inherits it and the cast goes away. I would rather do that than add a type check with a fallback. The XP class probably has no override, so `XPControlPainter().CalcPageRect` keeps working unchanged.

For the test, I want themes off, and then `GetTabPageRect` called on a `ControlPainter` with `ControlStyle.Standard` for multiline tabs. It should return the same rectangle the XP painter gives. The method is non-public, so the test has to call it through reflection.